Every caller of LocalizationService.Localize has to cast the result, with (string) or "as string", before using it as a caption, question or validation message. This clutters the requirement view models and delete commands, and it hides type mistakes until runtime. Callers should get a string straight from Localize and use it as-is, with behaviour unchanged.

Today LocalizationService.Localize probably returns object. So the delete-symbol command for ClassDiagramSatisfiesReqLink casts in both GetConfirmCaption and GetConfirmQuestion before checking for a leading "@" and falling back to English. The same cast appears in the lane, diagram, requirement, goal-derived and refines delete commands, in the name, link and stereotype validations, and in the export-revision confirm. Some call sites use "as string" where others use a hard cast. I'm making the service's return type string so that each caller can just drop its cast. I prefer that over adding a separate typed helper, which would leave two ways to do the same thing.

The "@" fallback logic stays exactly as it is. StartsWith still dereferences the result, so a null from Localize would throw just as it did with the hard cast. At the former "as string" sites, a non-string value would have become null, and that can no longer happen. Any other implementations or callers of the interface need a look. A test should check that a missing key still yields the English caption and the question with its {0} placeholder.